When an object's on or off text contains a semicolon, the exported line breaks. Semicolons separate the fields, so the output gets extra fields and a reader fails or reads it wrong. Saved text values should never break the field layout of the exported line.

The save routine builds one semicolon-delimited line with sw.Write. Each field is written as a label followed by its value, for example ";TEXT OFF;" plus scrittaOFF and ";TEXT ON;" plus scrittaON. Those two strings are free text typed by the user and are written as-is. The other fields nearby, such as the level, the colors from colorToTaltavio and the font size, are probably numeric or formatted values and can't hold a semicolon. So the text fields are the ones that can shift every field after them.

The smallest fix is to strip semicolons from scrittaOFF and scrittaON when they are written. Escaping or quoting would also need the reader to understand that scheme, and I would rather not change the format. The trade-off is that a semicolon the user typed is lost on export. A null text would not throw here today, but Replace would make it throw. A test should save texts containing semicolons and check that the output keeps the expected field count and order.